Writing a backup audit log entry crashes when the file extension, after its slashes are stripped, has fewer than three characters: an empty extension, one that is only "/", or a short one such as "js". The audit record should still be written, keeping the extension as it is when it is short and cutting it to three characters only when it is longer. Also, the database retry after a failed fill should restart from the method's usual retry point rather than a separate label inside the try block.

Both insert paths build the Extension value by removing "/" from sExtension and then calling strVal.Substring(0, 3). Substring throws ArgumentOutOfRangeException whenever strVal is shorter than three characters, so an empty or short extension aborts the log write. I'll take the first three characters only when strVal.Length > 3 and use strVal unchanged otherwise. A length of exactly three falls into the else branch, which gives the same result as before. The redundant ToString() call goes away too. Both call sites need the same fix, the one using "?" placeholders and the one using @Extension. A test should cover extensions of length 0, 1, 2, 3 and 4 or more. Only the last should be shortened, and none should throw.

In the fill logic, the MDB_RETRY handler sleeps for MDB_DELAY and then jumps to RetryFill, a label placed just inside the try block after conn.Open(). I'll remove that label and point the goto at Retry, which probably already exists earlier in the same method. I still need to check where Retry sits and what state it resets, such as whether the connection is reopened or com and da are rebuilt. I also need to confirm that MDB_RETRY is still checked against its limit on every path, so the loop cannot run forever.